The party panel layout and paging code in ui_multi_party_select is hard to follow. Several local variables carry meaningless names like num and num2, even though each holds something specific: the slot a panel sits in, the offset a panel slides in from, or how many panel widths the user has dragged. Anyone touching the carousel logic has to reverse-engineer each value before making a change. The locals should have descriptive names that say what they hold, so the panel placement, slide animation and page-turn threshold read clearly. Behaviour must stay exactly as it is.

Three places in this class compute panel positions or paging decisions. During setup, a loop over PageIndexMax computes (i + 1) % PageIndexMax, multiplies it by _partyPanelMargin and subtracts one margin, so panel i lands in a slot and the last panel wraps to slot 0 at x = -margin. The per-frame update computes the same kind of slot value, shifted by the current _pageIndex. It then picks a start offset from a three-element array indexed by _pageMoveType + 1 and uses SmoothStep to move from the offset position to the target. The drag-release code divides _dragOffset.x by PartyPanelWidth and compares the result with NewPageDragRange in both directions to pick pageMoveType. In all three places the intermediate values are named num or num2, and the comments have to explain what they mean.

This is only a rename. The slot index becomes slot in both the setup loop and the update loop, because it is the same concept in both. The array element becomes startOffset. The normalised drag becomes dragPanels, since it is measured in panel widths. I am not pulling the duplicated position formula, -margin + margin * slot, into a helper, although it appears twice. That would change structure, and the goal here is only readability of the names. The existing comments already describe the math and can stay as they are.

I need to keep every use consistent. In the update loop, slot feeds the to vector, and startOffset feeds the vector that is built before _pageBeginSlideOffset is subtracted. In the release code, both the positive and the negative comparison must use dragPanels. The new names must not clash with anything else in scope. Each method already has locals such as gameObject, to, vector, vector2 and pageMoveType. If the class has a field or property called slot, startOffset or dragPanels, shadowing it would compile quietly, so I still need to check the rest of the file for such names.

Nothing observable should change, so the behaviour a test should pin down stays the same. Initial panel x positions should follow the wrap pattern. After a page change, each panel should end at -margin + margin * slot once _pageLerpTime reaches its end value. A drag just past NewPageDragRange should turn the page in the matching direction, and a drag just under it should not. If existing checks like these pass unchanged, the rename is confirmed to be purely cosmetic.